The test fixture that sets up a fake machine from the stubs/machine folder has its own private recursive directory-copy routine, which duplicates copying logic that also lives in the stubs program. Tests and stubs should share one copy implementation so they cannot drift apart.

Today the Machine constructor calls a private static Copy. That routine creates the target directory, copies each file across, and then recurses into each subdirectory. The stubs program needs the same behaviour to lay out a machine folder, so keeping a second copy in the tests means any fix, such as how overwriting or nested folders are handled, would have to be made in two places. I'm dropping the private helper and calling BelveTia.Stubs.Program.Copy with the same arguments: the stubs/machine path under Repository as the source and Folder as the target.

For this to compile, Copy in the stubs Program probably still has to be made public and static, and the test project must reference the stubs assembly. I need to confirm both. The existing tests that build a Machine should keep working and serve as the check. They confirm the copied tree, including the registry subfolder pointed to by MONO_REGISTRY_PATH, ends up under Folder.